In InstalledContentCatalog.ListInstalled, the local variable holding the per-kind content folder is named `pack`. That reads as if it were a single package's folder, which it is not. Rename it so the code says plainly what the path is, and keep behaviour exactly as it is.

ListInstalled combines baseDir with PackagePaths.GetFolderName(kind) and stores the result in `pack`. It returns an empty array if that directory is missing. Otherwise it enumerates the subdirectories and treats each folder name as an id. So the path is the folder for a whole content kind, and each child is one package. `pack` suggests a single package folder, which is misleading because the children are the packages. I'm renaming it to `kindDir` to match what it holds. Across the codebase, `kindDir` should mean a kind's folder and `packageDir` a single package's folder. PackageSyncDecider currently calls a package folder `kindDir`, so that one needs the opposite fix alongside this.

This is a pure rename of three uses within one method. The existence check, the empty-array return, and the enumeration stay the same. No test should need to change. Existing coverage of missing directories and of listing package ids should pass unchanged.